Several tests load the shipped MainGame view by repeating the same bundle lookup, including the path to GUIs/MainGame.unity3d, the WWW load and the cast. Tests should instead get the view from one shared place in the test config. Then a change to the bundle location or load method is made once, not in every test.

Right now the arena-shopper test builds the path to GUIs/MainGame.unity3d next to TestConfig.Dir. It opens it through a file:// WWW, loads "MainGame" as a GameObject from the asset bundle, and instantiates that. The resource-acquire panel test and the pet panel test repeat the same two lines. The only difference is whether they instantiate the root object, a child of it, or nothing. That duplication is the whole problem. It is easy to drift, and it hides the intent, which is "give me the view as GUIResource loads it".

I'm adding a static MainGameView() on TestConfig that returns the loaded, uninstantiated prefab. This keeps each test's choice of what to Instantiate. The arena test wraps the call in Instantiate. The panel tests keep instantiating only their sub-object, or none at all. Returning an already-instantiated object would break the pet panel test, which only reads the prefab. The behaviour of each test should stay the same, so these existing tests are the check.